In the card batch-type picker, each time the picker is opened, one selection afterwards handles the choice several times, once for every earlier open. The picker should handle each pick exactly once no matter how often it has been opened, so the selection logic does not run repeatedly.

OnPickerOpen builds the list of texts, skipping empty strings, and then subscribes OnDecisionPicker to batchTypeSelectPicker.OnDecisionButtonFunc before calling OpenWithTextsAndIndex with selectedBatchTypeIndex. Nothing ever unsubscribes. The existing summary comment even says so: after n opens, one pick runs OnDecisionPicker n times. The fix is to unsubscribe OnDecisionPicker right before subscribing it again. Removing a delegate that is not in the invocation list does nothing, so the first open is fine. Unsubscribing inside OnDecisionPicker would also work, but it would leave a stale handler whenever the picker is dismissed without a decision. Subscribing once at setup would mean checking how the picker's lifetime is managed, which still needs a look. I'll update the summary comment to describe the new behaviour and keep the note about skipped empty strings shifting the indices. A test should open the picker several times, make one pick, and check that OnDecisionPicker runs exactly once.